The authority history grid in AuthFrmHistory formats each entry's date and time through bare helper calls that are no longer resolved at their old location. The history view should keep showing short dates and long times by using the shared BelsaVik date utilities.

Today the history loader clears dgvBibHistory and walks every row of the history table. For each row it turns the "dateact" and "timeact" strings into display text by calling to_ShortDate and to_LongTime unqualified. It then checks "hisnote" to pick the icon and flag. The formatting helpers now live under BelsaVik.Dates.DateTime. Other code in the project already reaches shared services through the BelsaVik namespace, such as BelsaVik.Database.DbExecute. That means the bare names probably no longer bind here, or bind to something ambiguous.

I am fully qualifying the two calls. The other option is an Imports line, but an import could pull in other members and shadow names in this form, while qualifying keeps the change local. Nothing else in the loop changes: the empty-note branch and the icon flag stay as they are. A test should load history rows with known date and time values and check that the grid shows them in the same format as before. I should also look for other forms that still call the unqualified helpers.